In the role-assignment `Start` method, the three random indices that pick the wizard, doctor and vengeful player are named `t_a`, `t_b` and `t_c`. Readers can't tell which index belongs to which role without tracing every use. The names should say which role each index selects, with no change to how roles are assigned.

Right now `Start` copies `players` into `villgers` and builds `selected`. It draws `t_a` with `Random.Range(0, selected.Count)` to pick `wizard`. It then loops on `t_b` and `t_c` to pick `doctor` and `vengeful`, and the loop conditions compare the indices against each other and against 3. With single-letter suffixes, `t_b == t_a && t_b <= 3` reads as noise. I rename them to `wizardIndex`, `doctorIndex` and `vengefulIndex`. The parallel role-picking code in `InGameManager` gets the same names at the same time, so the two places read alike and can be compared side by side.

I keep this to a rename only. Every comparison, bound, initial value and `Random.Range` call stays exactly as it is, including which index the `<= 3` checks test. The doctor and vengeful loop conditions here and their counterparts in `InGameManager` test different indices against 3. That deserves its own separate look rather than being folded into a naming pass. Because behaviour should be identical, the check is that the project still compiles and the three roles are still drawn from `selected` exactly as before.